In the course configuration (opened from the registry menu, static mode), adding an article to a course should go through the graphical touch search, so operators can pick dishes the way they do at the till. When a course shares its name with one of the station's touch groups, the search should open on that group's buttons. Otherwise it should offer every article, findable by name and confirmable with Enter. Picking the same article twice for one course must store it only once. The chosen articles must be saved per course and listed for the selected course, with no error messages.

The configuration form is reached from the main screen's long press on the X11 button, then the registry menu, then its course configuration button. It has a static/dynamic choice, a course list and an article list. Its add-article button is what I need to look at. How it currently lets the operator choose an article still needs checking in the form. The request is for it to open the graphical generalized search (X011) and write the chosen code into PORTATE_CONFIGURAZIONI for the selected course, in static mode.

The course-to-group link is by name. If a TOUCH_GRUPPI row for the current station has a description equal to the course's DENOMINAZIONE, the search should start on that group, so the buttons the operator sees are the ones already arranged for that course. If no group matches, it falls back to the full article set. I prefer matching by name over adding a new column linking courses to groups. It needs no schema change, and users already name groups after courses. The cost is that a renamed course silently loses its group. I accept that, because the fallback still works.

Duplicates matter because operators press the button again when unsure whether the first press took. Before inserting, the code should check for an existing non-deleted row with the same course, article and mode, and skip the insert if one exists. A row that was deleted earlier (ELIMINATO set) probably should be revived or re-inserted rather than blocking the new one. I need to see how the form currently soft-deletes rows before I decide. Canceling the search must insert nothing and show nothing. After an insert, the article list should refresh for the selected course so the operator sees the result right away.

Other parts to check: how the search form reports the chosen code back to its caller, whether it accepts a starting group, and whether it runs under the test harness's guide hook like other forms do. The harness drives X011 through the same Cerca helper used elsewhere. So as long as the form keeps its registered name, the test can search and confirm without any real input.

The test should set up a clean PORTATE and PORTATE_CONFIGURAZIONI and create two articles and two courses. It names one course after a new touch group for the station, with a button for the first article. It opens the configuration in static mode and adds the grouped article twice through the group search. Then it selects the second course, searches the second article by full name and confirms. It should check three things: the article list for the second course holds only that article, the saved rows are exactly one per course with the expected codes in MODE 0 and not deleted, and no messages were raised.

The test changes the station's touch groups and buttons and may change the configuration file. So it should save the configuration file's bytes before running and restore them in a Finally block, and dispose the main form there as well. That way a failure does not spill into the other touch tests that share the same station.